The XML portal monitor form is hard to read because of meaningless names. Event handlers take parameters called `i` and `j`. The XML file picker is called `dst`, and a local that holds an error message is called `teste8_2`. Related code has the same problem with names like `ct`, `cnt`, `tarifa`, `s1`, and `ini_0`. I want descriptive names throughout, so readers can follow what each piece does. The form's behaviour must stay exactly the same.

The form's handlers, such as `OnCodigoTextChanged`, take `object i, EventArgs j` rather than the usual `sender` and `e`. The `OpenFileDialog` used to pick the national service XML files is a field named `dst`, which says nothing about its purpose. The error-reporting catch builds its message in a local named `teste8_2`. None of these names affects behaviour. They only hide intent. I am renaming them to `sender`/`e`, `XmlFileDialog` and `mensagem`. I prefer a plain rename over any restructuring because this is purely about readability, and any logic change would make review harder.

The `dst` field is declared in one file and used in the designer-style initialization here and in `OnSelectSourceClick`. Every reference has to move together or the build breaks. That includes the `// dst` section comment in the initializer. While I'm at it, I'm applying the same treatment to the other opaque locals in sibling files, using the domain's Portuguese vocabulary: `pastaDownloads`, `totalRecebidasBaixadas`, `totalEmitidasBaixadas`, `caminhoPlanilha`, and `indiceColuna`/`tituloColuna`/`larguraColuna`. I'm also updating the comments that mention the old names. The tricky case is `ct` versus `cnt`: per the comment, `cnt` counts issued files and `ct` counts received files, so they have to map to the emitidas and recebidas names correctly. No test can observe names, so the check is that the project compiles and the dialog, message box and spreadsheet output behave as before.